The depot stock report (GetDepoStokRaporu) loses entries. When a purchase delivery note for a product lands in a depot with exactly the same net quantity as that product's vehicle loading and unloading movements there, only one entry appears instead of two. The depot's stock for that product is therefore under-reported, and both entries must appear.

The depot-stock test currently expects one S1 row with quantity 70 in "Araç Depo" for depot 1. That 70 is the net of the earlier vehicle loading and unloading movements. The report seems to build its rows from more than one movement source. When two of those rows carry identical values (same stock code, quantity, depot code and name), one of them disappears. The likely cause is a set-style combination, such as SQL UNION, or a DISTINCT that treats identical rows as duplicates. I still need to confirm this in the report query. The fix I favour is to keep every source row, for example with UNION ALL. Adding an extra distinguishing column just to defeat the deduplication would change the report's shape for callers.

To pin this down, the test, after the S3 sale, posts a DA IRSALIYE ALIS delivery note of 70 units of S1, deliberately equal to the transferred net. It then asserts that exactly two S1 rows with quantity 70 and depot name "Araç Depo" come back, using Count rather than Contains. The existing checks for S3 at -3 and for an empty depot 2 stay as they are.